The network-extraction interface supports only extracting both networks from two saved setup-and-cal files. Two more extraction modes are needed. One extracts a single port's network from two cal files. The other extracts two networks from data measured under the active cal. Post-processing workflows need both.

Today the extraction interface in ObneTec.PostProcessing has one operation, PerformNtwkExtraction. It takes an inner and outer setup-and-cal file and writes two S2P files, one for each network between the reference planes. That is the only shape of extraction the contract offers. Any workflow that wants one port, or that works from the currently active calibration instead of saved files, has nothing to call. So I am adding two more members alongside it, both returning NtwkExtractionStatus to stay consistent.

The first, PerformTypeAExtraction, still takes inner and outer files. It also takes calAPort and calBPort (PortNumberEnum) and a length. It writes one S2P file for the network at calBPort. The second, PerformTypeDExtraction, drops the files. It takes a zeroMatch flag, a length and a TransmissionPort selection, and writes two S2P files from the data measured under the active cal. I am keeping these as separate methods rather than overloading the existing one, because their inputs differ materially.

Every implementer of this interface must now supply both methods, so I need to find and update them. The related interfaces for saving and loading cals and circuits grow in the same effort, probably to support these flows. Tests should pin down that each method writes the expected number of S2P files and returns a meaningful status when a file path or port is invalid.